The player panel has no direct way to open the grow-up events (level, stage star, arena rank and building rewards) or the paid cards and growth fund. Players can reach only the general activity panel. Each group needs its own button on the player panel that opens the activity panel on that group.

Today the player panel's Init only sets instance, and OnActivity shows Config.ActivityPanel through PanelManager with nothing selected. The activity controller already has ShowActivityPanel, which takes an ActivityPanelType (GrowUp or ZCG) and an ActivityType. The tests already drive it that way. So I don't need to build a panel-opening path of my own.

I'll add two GameObject fields, btnGrowUp and btnZCG, for the prefab to fill in. In Init I'll hook each one with UIEventListener to a shared method. That method gets the ActivityController from the player's HandlerType.ACTIVITY handler and starts ShowActivityPanel as a coroutine, passing ActivityType.NULL so no particular page is preselected. If either button is left unassigned in the prefab, the listener call would probably fail, so the prefab still needs a look. Tests should check that each button opens ActivityPanel in the right mode. The tests that added pages through reflection can now get them from GetActivityItemGroup. Because both groups share prefab names, the host's finder needs a NAME:N form to click the Nth active object with a given name.